The class-kind flags for external WorkView classes (ODBC, LOB broker, WCF, Unity Script, linked server) each go by several different names across the codebase. The filter query, dynamic query, query builder and data-access factory code each use their own spelling for the same kind of class, and Unity Script appears under more than one name even inside the same helper file. This makes it hard to tell whether two checks mean the same thing. Every place that tests for an external class kind should use one consistent name per kind, with no change to which classes match.

Today the dynamic query helpers decide whether an attribute points at an external class by calling IsAnyFlagSet on the related class. They use External_ODBC, UnityScriptDynamic, External_LOB and WCF. In IsAttributeRelatedToExternalClass the Unity Script test uses plain UnityScript instead of UnityScriptDynamic. Other files use yet other spellings for the same kinds. The filter query uses IsODBCExternalClass, IsLOBExternalClass, IsWSExternalClass, IsUnityScriptClass and IsLinkedExternalClass. The query builder uses WvStockODBCExternal, the column setup code uses ExternalODBC and ExternalLOB, and the data-access factory switches on EXTERN_ODBC, EXTERN_LINKEDSERVER, EXTERN_UNITYSCRIPT, EXTERN_LOB_BROKER and EXTERN_WCF_CONNECTION. A reader cannot tell from a call site whether two names are aliases or different bits.

The fix is to give each kind one name and use it everywhere. I'll use ODBCExternal, LOBBrokerExternal, WCFExternal, UnityScriptSourced and LinkedExternal. In this file that covers the related-class predicates and the non-linked-external mask that ORs four flags together. It also covers the ODBC checks in GenerateSqlForQuery, the column-name lookup, IsRelatedAttributeRelatedClassIsExternalODBCClass, and the root-table check that pulls in the "_1" id column. The conditions and return values stay exactly as they are. Only the flag identifiers change.

I could leave the old names as aliases and point new code at a preferred one. That keeps the ambiguity that causes the confusion, because nothing forces a caller to pick the canonical name. So I'd rather move every caller over. Whether the old members can then be dropped depends on the ClassFlags definition and any callers in other assemblies, and that still needs a look.

The delicate spot is Unity Script. This file used both UnityScript and UnityScriptDynamic, and the filter query used IsUnityScriptClass. I need to check in the ClassFlags definition that these all carry the same value before folding them into UnityScriptSourced. If UnityScript was a wider mask or a different bit, IsAttributeRelatedToExternalClass would match a different set of classes afterwards. The same check applies to WvStockODBCExternal against External_ODBC, and to IsWSExternalClass against WCF.

The factory switch needs care as well. Its case labels must stay distinct constant values, or the switch will not compile. They must also still map each class kind to the same data-access type: ODBC, linked server, Unity Script, LOB broker and WCF. A few flags are left alone, such as WvStockExtListData, FlatExternalDataset, ExternalSharePoint and ExternalDOTNETAssembly. They are not part of this set and should stay as they are. The ClassFlags definition and any remaining callers in files I'm not touching here probably need updating too.

Tests should pin down behaviour rather than names. For each kind other than linked server, a relation attribute pointing at a class with that flag should make the matching predicate, IsAttributeRelatedToExternalClass and IsAttributeRelatedToNonLinkedExternalClass return true. A plain internal class should return false. The LOB and WCF helpers should still return false for non-relation attributes. The cursored filter query should still throw its existing messages for LOB, web service and Unity Script classes. It should still pick OdbcExternalQueryResultsCursor for ODBC classes. The factory should return the expected data-access type for each flag. For an ODBC class, GenerateSqlForQuery should still skip the composite-key join.